The character name-change request checks the wrong bit when deciding whether renaming is disabled for a character. It shifts the NAME_CHANGE_DISABLE constant left by one and uses that as the mask. As a result, characters flagged as non-renamable can still be renamed and others may be blocked wrongly. The check should treat the constant as a bit position in condition_flag, the same way the other figure conditions are read.

Right now the handler reads NAME_CHANGE_DISABLE from the ConstFigureConditionTable and masks chara.condition_flag with that value shifted left by one. The comment even says so: a constant of 2 tests bit value 4. That treats the constant as if it were already a mask value, then doubles it. The other conditions probably treat their constants as bit indices, so this check ends up testing the wrong bit. A constant of 2 should test bit value 4 because 4 is 1 << 2. Reaching that for 1 and 2 is a coincidence; other values give a different bit.

The fix is to build the mask as 1 << NAME_CHANGE_DISABLE and replace the misleading comment. When the bit is set, the response stays CHARA_NAME_CHANGE_ERROR_CHARA_INVALID and the handler returns early. I still need to check how the other condition checks build their masks, to confirm that bit-index reading. An int shift also assumes the index is below 32. A test should set only bit (1 << NAME_CHANGE_DISABLE) and expect the error. It should also set a neighbouring bit and expect the rename to go through.